Under Mono, clicking a picture entry while the picture grid is collapsed or only shows its header makes the grid misbehave. Mono tries to scroll the new current row into view starting from row -1. The click should still mark that picture's row in the grid without this breakage.

The click handler focuses spcon_Label1.Panel1, stores pcNoClick in pcNo, and then always sets dataGridView_grPic.CurrentCell to the first cell of row pcNo. Setting CurrentCell makes the grid scroll that row into view. Under Mono, when no whole row is on screen (the grid is collapsed, or only the header fits), that scroll starts from row -1 and goes wrong. So I want to make the row current only when DisplayedRowCount(false) is above zero, which means at least one fully visible row. Otherwise I clear the selection and select row pcNo directly, so it is still highlighted and nothing scrolls.

One trade-off: in the header-only case CurrentCell stays on the old row. Any code that reads CurrentCell instead of pcNo probably needs a look. A Mono test should cover a collapsed grid and a header-only grid: the click must not throw, and only row pcNo is selected. On a normal-sized grid, CurrentCell should still move to row pcNo.